A test for player squads is duplicated. One test file asserts that a squad with no behaviour tree carries out the player's move order. Another test already drives a squad out of the headquarters and back in by player clicks. The first test needs its own workaround for selection, so keeping both means two places that break. The requirement should be checked once, in the test that already exercises the player's orders.

Today SquadWithoutATreeCarriesOutThePlayersOrder runs SquadCarriesOutTheOrder. That routine finds the single player-fraction Group and asserts that squad.AIManager.HasActiveAI is false. It then selects the squad by calling the private AddSquadToSelected through Play.Call, because opening the info panel still fails on its soldier panels. It orders a move 40 units beside the main headquarters and waits until the order handlers are empty. Finally it checks that the squad ended up within 3 units of the target. The other test covers much the same ground: it waits until the squad is inside the HQ and the gameplay clock runs, clicks the squad through OnSquadClicked, and moves it out with MoveSelectedTo.

I'll fold the requirement into that other test. Its comment will say a squad has no tree of its own and carries out the player's orders, and it will get the same Assert.False on HasActiveAI before the click. Then I'll delete the fact and its routine here. That drops the reflective selection workaround. The tree check then happens once the clock runs rather than right after Play.Started, which is the moment that matters. I'm giving up the final "within 3 units" position check, so the remaining test has to show movement by the squad leaving and re-entering the HQ. The using directives for SceneContext and Zenject may now be unused and need a look.